Two lobby bugs. When the game starts, the engine sends a resume signal with no pause before it, and the stamina code treats it as a return from background. It may grant stamina that was never earned. Separately, a non-forced guide step whose button opens a window can end, and save, more than once. Each case should happen exactly once, or not at all.

The stamina refill probably handles a resume by working out the time since the last pause and adding stamina for it. At start-up there is no pause time yet, so that gap is probably measured from an unset value and turns into free stamina. I would rather make the resume path do nothing unless a pause was actually seen than clamp the amount it adds, because clamping still lets a bogus resume through. The test pins this down: a lobby with Strength 5 and StrenCountTime 100, then a lone SendApplicationPause(false), must leave CurrStrenNum at 5.

For the guide, GuideId 11 is a non-forced step. Tapping its button probably ends the step through the click handler, and a second time when the window it opens appears, which writes the save twice. I need to look at both exit paths and keep one finish that the other cannot repeat. The test types three lines, tapping the GuideLayer after each, then clicks JobLobbyBtn. It asserts that GuideId becomes -1 and that the log holds exactly one "引导结束" line.